When a recipe and shade are pushed and forwarded to the Colour Hub for a product template that has no product in the hub, the whole call fails with an exception instead of coming back with a warning. Every other problem inside the push is reported back to the caller as a warning, so this case stands out: the user gets an error rather than a readable message explaining that the template has no hub product. The missing hub product should be reported as a single warning through the same path as the other failures.

Right now PushAndForwardRecipeAndShadeToColorHubAsync builds the URI and logs it, then immediately awaits GetProductAsync(productTemplateOid, ct). After that it reads the optional SKU property type ID and the hub's physical-or-predicted mode, and only then opens the try block where the recipes are loaded from the repository and sent. The product lookup sits outside that try. If GetProductAsync cannot find a hub product for the template, which it probably signals by throwing, that exception goes straight to the caller. It never reaches the catch that turns failures into the warnings the method returns.

The cause is just where the lookup sits. The method already has a mechanism for reporting failures as warnings, and the product lookup is the one step that depends on hub data for the specific template but bypasses it. I want to move the GetProductAsync call inside the try, ahead of GetRecipesFromSelratiaAsync. The product is only used further down, so nothing between the old position and the new one depends on it.

I could instead check for an empty product result before the try and add a warning by hand. That would copy whatever message and shape the catch already produces, and the two paths could drift apart. Moving the call keeps one place that decides how a failed push is reported. The settings lookups stay outside the try. They do not depend on the template and fail for different reasons, and I am not changing how those failures surface.

There are edge cases. Because the product is now fetched after the two settings calls, a settings failure still surfaces as an exception, the same as today, but now before the product is ever looked up. Inside the try, the product lookup happens before the repository is touched, so a missing product stops the push before any recipes are loaded. I should check that the catch really records a warning for every recipe-template pair. It should not rethrow certain exception types, and it should not produce one warning per recipe in a way that changes the count.

The test builds the service with most dependencies left null and provides only what the path actually reaches. It uses the singleton logger, a product service that returns an empty list for any template, and hub settings that return a null SKU property type ID and the default mode. Everything else on those fakes throws NotSupportedException, so any unexpected call shows up at once. It also uses a status object with D65/10° as the default and no favoured illuminant-observer pairs, the way a new database has it, plus a platform provider returning a fixed ID. The null recipe repository matters. If the product lookup did not stop the flow first, the test would fail with a null reference rather than pass.

The assertion is that exactly one warning comes back for one recipe OID, template and shade, with forwarding off and no cancellation token. That pins down two things: the call completes without throwing, and the missing product is reported exactly once. Before the move, the same test would throw out of the product lookup instead.